Draft documents created from incoming orders have several problems. The due date always equals the invoice date, even when a delivery date is supplied. Each line's tax code from the request is ignored. The running line counter gets out of step with the lines actually added to the draft. When the method reaches its final return without an earlier result, the company connection stays open and the caller gets a response with no status. Due dates, tax codes and line numbering should match the request, and that fallthrough should report failure.

Right now `vDrafts.DocDueDate` is set from the same parsed `invoiceDate` as `DocDate`, so a `deliveryDate` that is passed in never reaches the draft. I'll use `deliveryDate` when it is non-empty and keep the invoice date as the fallback. I'll parse it with the same "yyyyMMdd" format and invariant culture as the invoice date so both behave the same way. A malformed delivery date will throw from `ParseExact`, just as a malformed invoice date already does. For the lines, the request items carry a `taxCode` that is never copied, so I'll set `vDrafts.Lines.TaxCode` from `item.taxCode` next to the warehouse and discount fields.

The line counter is the subtle part. `Linenum` is incremented once per outer pass, after the second block of line additions. The first block's `Lines.Add()` never advances it, and a pass that adds lines in both blocks still only bumps it once. Since `Linenum` probably tracks the index of the line being built, it should move exactly once per `Lines.Add()`. So I'll increment it right after each `Add()` in both places and drop the single trailing increment. A test should build a draft whose items produce lines through both paths, and check that the counter ends at the number of lines added and that each line gets its own tax code and warehouse.

At the end of the method, the fallthrough returns `_responseModel` untouched and leaves `oCompany` connected. Earlier branches return their own results, so reaching the bottom means nothing succeeded. There I'll disconnect if `oCompany.Connected`, set `ResponseData` to `objResult`, and mark the status code and message as `StatusCodes.Failed`. A test should check that this path reports Failed.